The typewriter text effect misbehaves in a few cases. If a new message starts on the same text while an earlier effect is still in its short start-up wait, both effects can end up writing to the text together, and whichever finishes first may clear the input lock too early. Two rich-text tags placed back to back, such as a closing tag followed at once by an opening one, show the second tag's characters on screen instead of treating it as a tag. A message with a '<' but no later tag breaks the closing-tag lookup. Each message should type out cleanly, with the lock held until the latest one finishes.

Today the start-up of the effect coroutine raises `isForceEnd`, waits `intervalTextEffectLocal * 3`, then lowers it. That flag is the only way an older run learns it has been replaced. The trouble is that an older effect still inside that same wait never sees it as a stop signal: it lowers the flag itself and then goes on typing into the same `Text` as the newer run. At the end, any run that sees `isForceEnd` false calls `SetEnableLock(false)`, so an outdated run can release the lock while the newest one is still typing.

I plan to number each run with a counter that rises each time one starts, and to keep the last target `Text`. In the character loop, a run breaks when `isForceEnd` is set or when a newer number exists and the same text is the latest target. Only the run whose number is still current releases the lock. I prefer this over lengthening or reshaping the flag wait, because a shared boolean can't tell runs apart however long it stays up. The text check keeps effects on other `Text` objects from cutting each other off.

For tags, once the inner scan reaches '>', it sets `i = tagPos` and the outer `++i` then steps past the next character. The old comment says that character gets appended as plain text, so a '<' right after '>' is never checked as a tag start. Setting `i = tagPos - 1` makes the loop resume on that character so it goes through the tag check. I also set `isAddLocal`, probably so the iteration still counts as having added text. I still need to confirm what `tagPos` holds at that point.

`GetFindIndex` returns 0 on a miss, which `FindCloseTag` then takes as a real position. I'll make it return -1, and make `FindCloseTag` return an empty string when there is no '<' or no '>' after it. Other callers of `GetFindIndex` may rely on the old 0 and need checking. Tests should pin down several things: back-to-back tags render as markup; a '<' with no following tag doesn't throw; a second effect started during the first one's wait leaves only one run writing; and the lock is released only when the last effect ends.